The crew and raid test classes each carry their own copy of the helper that posts a form to the local game server. The two copies already differ: only one accepts a path without a leading slash. I want one shared helper that every server test uses.

Today CrewTests and RaidTests each hold a static HttpClient and a Post method. Both build a form from alternating name/value fields, post it to GAME_SERVER plus the path, and return the body. The RaidTests copy just appends the path. The CrewTests copy adds a leading slash when the path lacks one. That difference is how the copies drift.

ServerFixture already starts the server and sets GAME_SERVER, and both classes use it as a class fixture. So I'll give it one HttpClient and a public static Post that keeps the slash handling, and it needs the System.Net.Http using. Each test class keeps a one-line Post that forwards to it, so the call sites stay as they are. Post reads GAME_SERVER on each call, so it only works once the fixture has been built. Both test classes may no longer need some of their usings, which still needs a look. A test should pin down that posting "page.php" and "/page.php" reach the same page.